The scene-building code in the Scenes class has an unused generic helper that builds a prefab from a path and returns an attached component. It also has a small roundabout step when it wires up the Pooler fields. Both clutter a file other scripts rely on. Tidy it so only live code remains and behaviour stays the same.

The Prefab<T> helper calls Engine.MakePrefab with a callback that adds a T to the game object, stores that component in a captured local, and returns it. Nothing in this class calls it anymore, probably because prefab creation now goes through other paths. Before I delete it I still need to search the project for callers of Scenes.Prefab. Since the helper is private (no access modifier), any callers would have to be inside Scenes, which keeps that search small.

In the loop over The's fields, each field of type Pooler gets a Pooler built by Make<Pooler>(field.Name, go), held in a temporary, then passed to SetValue. I'll fold that into one SetValue call. It creates the same object with the same name and parent and assigns it the same way. A test only needs to confirm that every Pooler field on The is still non-null and parented under the go passed to BattleTransitionParts.